The GuanZi (pipe) fruit test in GameModeTests assumes the wrong launch timing, so it checks the wrong moments. It should follow when the fruit actually enters play and confirm the round stays in Gaming while one is still in flight, ending only after it leaves.

Today the test starts a 30-second timer, calls StartLaunchFruit and runs 6.2 seconds. It then expects one fruit in m_LeftGuanZiFruitInGame, expects none and still Gaming three seconds later, and expects GameOver 1.2 seconds after that. That timeline no longer matches the scene the test runs on. Other scene setup is changing alongside this, with the pool's m_MaxSize raised and the lion schedule reordered, so the pipe fruit probably enter play later than the test assumes.

I plan to rewrite the checkpoints rather than loosen them. At 6.2 seconds nothing is in flight and the state is Gaming. Four seconds later one fruit is up. One second after that the state must still be Gaming, which pins down that the round does not end under a live fruit. Two seconds later the count is 0 and the state is GameOver. Together the last two checks tie game over to the last fruit leaving, not to a fixed clock alone.